SolutionExplorerView no longer builds. Its partial class files declare the same members more than once: the tree views, m_Panel, m_SelectedNode and m_Logger. Each member should be declared exactly once, so the control compiles and behaves as it did before.

This partial of SolutionExplorerView declares the seven TreeView fields (hardware, areas, users, inputs, outputs, LPR, schedules), m_Panel and m_SelectedNode. It also declares four m_bCreate* flags, HardwareIconIndex, a read-only SelectedNode property, and an m_Logger built through LogFactory. Another partial of the same class declares the same tree views, m_Panel and m_SelectedNode. It also has its own m_Logger, built through LogManager. Partial classes merge into one type, so these duplicate member names stop the build. Similar overlap probably exists in other files, such as the delegate declarations.

I am removing this file's whole block instead of picking winners one member at a time. The other partial is also being trimmed, so the surviving declarations probably sit in one remaining file, possibly the designer part. I still need to confirm that. SelectedNode, HardwareIconIndex and the m_bCreate* flags have no obvious duplicate here. I have to check that each one is either declared elsewhere or genuinely unused, or callers will break. Only one logger initialization can remain. A test should pin down a clean build, that the trees still populate on first show, and that the selected node is still reported correctly.